In the warehouse list window, the Delete and Refresh toolbar buttons do nothing when clicked. Users cannot remove a warehouse or reload the list to see current data. Delete should ask for confirmation, remove the selected warehouse, and leave the list up to date.

Right now both PrzyciskUsun_ItemClick and PrzyciskOdswiez_ItemClick have empty bodies, so the buttons are wired up but clicking them does nothing. The other list windows handle this the same way, so I follow that. Refresh reloads the data source Dane and then calls RefreshData on WidokListy. Delete takes the focused row only if it is a Magazyn. It asks through okDialog.Okno_PytanieTak, calls Delete, and then calls the refresh handler so the grid no longer shows the removed row.

The type pattern covers the case where nothing is focused or the focused row is a group row: then nothing happens and no dialog appears. If the user declines the prompt, nothing is deleted. Delete is on the focused row only, not on every selected row, which matches the document lists. A test should check that declining keeps the record, that confirming removes it, and that the grid is reloaded afterwards.